The test-event path is not covered. Sending "testevent0" should post exactly once to testevent.php with character 2, set up that test character (chara "2", heroine 婉兒), run its script so the event text and the character's name appear, and log no errors.

This test class boots a harness and drives the game through messages. Cases such as the rannum one already work this way, but nothing exercises the "testevent0" message. That path probably builds a test character, reports it to the server and then plays a short script, so a break in any of those steps would go unnoticed. I want one case that follows the whole chain: the message, the post, the stored state and what ends up on screen.

I check the post with a substring match for "chara":"2" inside the single form "data" value, not an exact JSON comparison. The other fields in that payload probably vary, and the character's name is likely random. For the same reason I read cha0_name back from gamestart.sf and look for it quoted in the UI tree, not hard-coding it. I pin cha0_chara and heroine_name together as one tuple, look for the literal event line 這是測試事件, and finish with NoErrors so a script fault fails the test too.